The helper that the invoice extractor's row checks rely on is misleadingly named. Its current name suggests it compares totals, but it takes a row, the surrounding rows and two parties, and its result is used to decide which party a row belongs to. This misleads anyone reading the placeholder and label checks. It should carry a name that says what it decides, with extraction behaviour left exactly as it is.

Today `CompareTotalsStatus` takes a `PositionedText?` row, the list of rows and two `Party` values, and returns a status string. Its body builds an `AmountComparisonContext`, which probably explains the old name. Every caller except the status path, which returns it directly, compares the returned string against `StringTable` entries to decide what a row is relative to the two parties. In this file those callers are the status path that passes `FirstParty` and `SecondParty`, the two `IsPlaceholderRow` overloads, and the label check that also tests `LabelRows[0]`. Elsewhere, the line loop passes `seller, buyer` to decide whether to skip a line. `ClassifyNearestParty` names that classification role better, so I am renaming the method rather than wrapping it or adding a second entry point. A wrapper would keep the misleading name alive.

This is purely a rename. I have to keep every argument exactly as it is, in particular the party order, which differs between call sites: `BuyerParty, SellerParty` here and `seller, buyer` in the line loop. Swapping either pair would silently change results. The declaration and all call sites are in partial class files and must move together or the build breaks. I still need to search for any other reference by name, such as string-based lookups. For testing, nothing new is needed. The existing extraction tests covering placeholder rows, labelled rows and skipped lines should pass unchanged, which shows the behaviour is the same.